The invoice history screens (Historiue and HistoriqA) have no tests, and the tests can't yet act on a tree node as a user would. The tree drives which invoice's report appears, so we need tests that click a node and check that the chosen invoice is shown.

The Screens test helper already drives controls the way a user does, for example by invoking the protected OnGotFocus through reflection. Nothing does that for a TreeView node. The history screens probably react to the node mouse-click event, so setting SelectedNode alone is unlikely to fire the handler that fills facturerap. I'll add a Click overload taking a TreeNode. It sets node.TreeView.SelectedNode first, so handlers that read the selection see it, then invokes TreeView's non-public OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs. This follows the existing pattern; I'm not synthesising real Win32 messages, which would need a handle and a visible window.

Typing a number in the Arabic screen exposes a bug in HistoriqA: DataTable2 and DataTable5 are appended to without being cleared. After a second lookup, Rows(0) still holds the first invoice. Both tables need clearing before rows are added. The tests should click the second node and check the invoice number, client RS and amount in words. They should also cover delete, the filters, and one copy of a typed number in the Arabic screen.